MapXlabToMaster always reports success, even when the patient step fails, so callers cannot tell whether the patient was actually mapped into the master object. Separately, when an xLab patient has a primary physician id but the physician lookup returns nothing, MapPatient throws instead of skipping the physician mapping. The mapping should complete for patients whose physician cannot be found, and the overall result should reflect whether the patient mapping succeeded. That way a failed import is visible to callers and is not silently treated as done.

Right now MapXlabToMaster loads the lookup lists and then awaits MapPatient, MapVisit, MapVisitInsurance, MapSample, MapMedications and MapOrder in order. It discards every result and returns true unconditionally, and its summary says so. Inside MapPatient, when pt_primaryphysician is set, it calls xLab_PhysicianAsync and takes plist.First(). That throws on an empty list, so the following xphy != null check only ever guards against a null element. A missing physician therefore aborts the whole mapping with an exception.

I want the smallest change that surfaces the patient outcome without changing the pipeline. I'll capture MapPatient's bool and return it, but still run every step afterwards. The order matters because MapVisitInsurance reads Visits[0], which MapVisit creates. Also, returning early would change what gets appended to the master object for callers that currently rely on all steps running. Aggregating every step's result is tempting, but their failure semantics would need a look first, so for now only the patient result is returned. I'll update the summary to match. For the physician, I'll switch to FirstOrDefault so an empty list yields null and the existing null check skips the mapping, and I'll reword the comment accordingly.

Tests should cover three things. A patient whose physician lookup returns an empty list should map without throwing and with no physician set. MapXlabToMaster should return false when MapPatient returns false, and the later steps should still run in that case. The normal path should still return true.